The HID axis state class still uses the old "element" naming and derives from a base class that has since been renamed. The custom HID joystick's state expects axis and hat states with matching names. The axis class should be renamed to fit, so the joystick code builds again and the naming stays consistent, with no change in behaviour.

Right now HidAxisElement derives from HidElement. That base has been renamed to HidItem, and the hat class is now HidHatState. CustomHidJoystick declares its axis array as HidAxisState[], so the axis class has to follow. I'm renaming only the class and its constructor. The base constructor call passes the same reportId, usagePage, usage, dataIndex and bitSize, so the field setup (LogicalMin and the rest) stays exactly as it is. I could instead keep the old name and change the field type in CustomHidJoystick, but that would leave axis as the one odd name next to HidHatState and HidItem.

HidRawAxisElement now derives from HidAxisState, and any other references to HidAxisElement need the same update. HidJoystick and HidInputRouter still name HidElement. I need to check whether that is a separate type or a leftover reference. A clean build is the main test. Beyond that, a test should confirm that a cleared raw axis with all-zero ranges still reads 32768.